The KYC modification transfer writes wrong or incomplete data in several cases. A client missing from the party master still gets partial writes and reports success. A rejected POA, or a POA request together with a primary DP, does not leave the right POA flag. A change of e-mail alone never records the e-mail/mobile relation. A nominee change with no nominee row does not clear the nominee. Nominee last names of three or more words come out reversed. Commodity drops the STD code. These cases should behave correctly and be covered by tests.

UpdateToCapital reads the KDC_MASTER request and builds a PARTYMST update one CHK* flag at a time. It only returns false when the request row is missing. If the party master lookup finds nothing, the update string is never built, but the method goes on to the nominee and other sections and still returns true. UpdateToCommodity has the same gap. I want both to return false at that point, before any write. A test should run both methods for K10001 without a prior transfer, expect false from each, and check that NOMINEE_DETAIL stays empty.

The POA handling has two faults. The comment says the POA placeholders are bound only when POA_STATUS is "Accept", so a "Reject" request leaves placeholders unbound in the SQL. Separately, the primary-DP branch (DP_PRIMERY "1") appends POAFLAG='N' even when CHKPOA has already added POAFLAG=:PPOAFLAG, so the same column is set twice. I'll append the literal 'N' only when CHKPOA is not "Y". The test should run a rejected POA and expect POAFLAG "N", then run an accepted POA with CHKDP and expect "Y".

The e-mail/mobile relation condition tests CHKMOBILE twice, which is clearly a typo. It should check CHKEMAIL or CHKMOBILE. With only CHKEMAIL set and REL_EMAIL '02', EMUL_NAME should come out as "M01E02".

When KDC_NOMINEEMASTER has no row, capital never binds PNOMIEE. I'll blank NOMIEE the way the transfer does, and the test expects a single space. The CDSL update has the same problem for its nominee parameters. There I'll bind each one, from PNNAME through PNGCOUNTRY, to DBNull, so PARTYMST_MODIFY gets a null NNAME. The nominee name split is wrong in all three places that do it: words after the second are prepended to the last name, so "A B C D" becomes "D C B". The fix is to append them in order, and the comments that describe the reversed order need the same update, including the guardian-name split that follows the same rules. A four-word name, ANITA KUMARI DEVI SHARMA, should give last name "KUMARI DEVI SHARMA" in the SYSADM, CURR and COMM nominee tables. In the same test I'll pin the commodity NOM_DOB as "10-01-1960", since the date format is easy to break.

On the commodity side, the landline branch writes PHNOS but drops STDCODE, so I'll set both. The test that checks this also covers the LOA name in USERDEFINED29 and that a null OCCUPATION maps to "NOT CATEGORISED" in OCC_ICEX. I'm pinning those current behaviours so a later change can't lose them quietly. There is one more bank test: with two new accounts, the first stays BANKACNO1 and the second's BANKDETAILS SLNO stays null. I still need to check that the bank code already does this and isn't just passing by chance.

Many tests start from a client transferred to capital, and several read single PARTYMST columns. So I'll add a small helper that runs the transfer and another that reads one column, and switch the existing tests to use them. This keeps the new tests short without changing what the old ones assert. The method summary comment about which paths return false needs rewording in both update methods.